Placing a chimney on a flat roof hangs forever when the building is too narrow to fit one. For a 2-by-10 footprint, generation never finishes. Such buildings should simply get no chimney, so building generation always completes.

For flat roofs, ChimneyPlacer.PlaceChimney shrinks the footprint and rejection-samples random points in the shrunk polygon's bounding box until one falls inside. The comment on that loop already says it never ends when the shrunk polygon has no interior point. A narrow footprint like 2 by 10 probably shrinks to something degenerate, so the do-while spins indefinitely. Computing an exact "has interior" test on the shrunk polygon would be more work and more fragile than capping the sampling, so I will count attempts and return null once a fixed limit is reached. Callers already handle null for sloped roofs with no usable peak edge, though that still needs a check for the flat path. I will also update the summary comment to mention this case.

The test builds a 2-by-10 flat building and runs PlaceChimney on a task. It asserts that the call finishes within 30 seconds, so a regression fails instead of hanging the test run, and that the result is null.